When a parameter or condition value is empty, the saved XML holds an empty text child instead of a plain empty element. Saved files should show empty values as bare elements. The long parameter hint labels in the dialogs should also be shorter so they read more easily.

Right now SetChildText always assigns sText to InnerText on the new element, even when sText is an empty string. As far as I understand the setter, it then leaves an empty text node under the element. That probably makes the element serialise as an open and close pair rather than a self-closing one. So an empty value and a missing value look different in the saved XML for no good reason. The fix is to assign InnerText only when sText is not "". The element is still created and still appended, or still replaces the old node, so callers see no difference. Reading it back through InnerText should still give "" either way.

The sibling helper AddChild in the other dialog has the same assignment and needs the same guard. That dialog's parameter label gets the same kind of rewording too. I'm only shortening the labelParams text and keeping the same facts: the name "标题_类型" selects basic info, "标题_类型类别" selects a level, and the {名称}, {名称.L} and {名称.R} placeholders stay. I'm leaving a null sText alone, because the guard does not cover it. A test should save an empty value and check that the element has no child nodes, and it should also check that a non-empty value still round-trips.